Each test class launches the game from the splash screen its own way. Some wait a fixed 6 or 7 seconds, one waits until the main menu panel appears. This makes starts inconsistent and fragile. Every test should start the game the same way the player does, and wait until the game is actually ready.

Right now the shared GameTest base only offers Load, Step and RunFor. MatchTests has its own Launch and RunUntil helpers: Launch loads Scenes.Splash, runs until MainMenuPanel.Instance is set, then steps once. ProgressTests and OnlineTests load the splash screen and run a flat 6 seconds, and CardsTests runs 7. Fixed waits are guesses. They break if the splash timing changes, and they waste frames when the game is already up. I'll move the MatchTests approach into the base class as a protected StartGame, and move a protected RunUntil there too. RunUntil steps frames of Frame length, fails with "timed out" once 300 seconds by default have passed, and takes a timeout parameter for callers that need a different limit.

Then the local copies go away. MatchTests calls StartGame instead of Launch. CardsTests keeps its own setup: it sets the tutorial keychain prefs, calls base.StartGame, then clears Engine.Exceptions. Its method should be marked new because it now hides the base one. ProgressTests asserted that Dialogue was non-null after starting. Dropping that check deserves a look to make sure those tests still rely on it indirectly. The tests themselves should still pass and should never hit the timeout.